After a rotation, the My Account page comes back without its avatar. Tapping to change the picture or refreshing the avatar also stops working, because the view model still holds handlers tied to the view that existed before the rotation. The page should show the avatar and respond to picture requests and avatar refreshes after every recreation, just as it does the first time it opens.

In MyAccountView.OnCreateView, the avatar and handler setup sits inside the first-creation branch. That branch adds the child MyAccountViewFragment, and it also reads the border colour from the theme, draws the avatar background, and assigns GetPermissionFunc and ViewCommand. On restore the fragment manager brings the child fragment back by itself, which is correct. But the new view never gets an avatar drawable, and the view model keeps closures over the old activity and the old avatar view. I'll keep only the child-fragment add behind the saved-state check and move the avatar and handler setup out so it runs for every new view.

One detail matters here. ViewCommand is currently subscribed with +=, which means each recreation would stack another handler, and the old handlers still point at a dead activity. Assigning with = replaces the stale handler instead, so I'll do that and note the reason in the comment.

The test should restore the page and call OnCreateView with a non-null bundle after clearing GetPermissionFunc. It should then assert three things: the avatar background is a BitmapDrawable, sending "RefreshAvatar" swaps it for a new drawable, and GetPermissionFunc is set again.